Every module slot name in the phase enum is just an alias for one of five kernel phases, so slots collapse together. Their relative order cannot be expressed, and publishers sitting in Events, Commit or Reactions are hard to spot. Each slot should be its own phase with a definite run order.

Today `Phase` gives names like Movement, Craft, Events or Commit the same value as Pre, Simulate, Resolve, Post or Publish. `Phases.InOrder` therefore lists only Commands, the four kernel phases and Publish, and anything in the same kernel phase is ordered only by After/Before edges. I am giving each slot its own enum value and placing every slot explicitly in `InOrder`. The placement has to respect the After/Before edges the modules already declare. For example, Events sits before Fixed so that npcs/barks can run before descent/lives. Because enum values no longer follow run order, I am adding `Rank`, which returns a phase's index in `InOrder`. The scheduler probably has to compare phases by `Rank` rather than by numeric value, and that still needs a look.

Events, Commit and Reactions stop meaning Publish. So the publish systems in discovery, crafting and npcs, and descent's Post publisher, move to `Phase.Publish` explicitly. Any other module using those names as publish slots probably needs the same move. Leftover aliases such as Contacts or Aftermath share a value with a real slot, so `Rank` finds them. Any value missing from `InOrder` would silently get -1. A test should check that every enum value has a non-negative rank. It should also check that cross-phase After edges, like npcs/update after bodies/integrate, never point to a later-ranked phase.